The driver's shared channel and recorder code no longer builds against the current enum definitions for the Plaza common API. The member names for sample width, clock source, identification method and entry-enabled state have changed, and the old references in the defaults and capability code fail to resolve. I want the code to build against those definitions again without changing behaviour. The default sample width and clock source, the "unknown identification method" fallback, and every enabled or disabled entry in the capability usage lists should keep exactly the meaning they have today.

This file sets the base channel defaults. SampleWidth starts as the 32-bit sample width and ClkSource starts as the internal clock, with the frequency and divider fields reset beside it. The identification-method lookup falls back to an "unknown" member when there is no suitable first channel. The integer capability switch fills iValueUsageList for each Recorder_IntCaps case. Most cases mark every entry enabled. DevDifferentialInputWithCurrent marks its fourth value, 3, as disabled. All of this refers to enum members by names that the enum definitions no longer provide, so the file does not compile.

The cause is a renaming across the Plaza enums, not a change in logic. The other files changing alongside this one show the same thing. PlazaSettingUsage, PlazaEntryEnabled and PlazaSensorSettingItem move to prefixed member names. PlazaScMode and PlazaScSettingItem go the other way and drop their prefix. So this is a mechanical rename in every place that touches these enums. I will map each old member to its counterpart one to one and change nothing else.

I considered two ways to keep the code smaller. One is to alias the old names as constants. The other is to cast raw integers where the names changed. Both hide the real enum names from anyone reading the code. Both also risk drifting if the underlying values ever move. Using the new member names directly keeps the code honest about what it passes to the API. The one odd spot is that PlazaEntryEnabled now has a member called PlazaEntryEnabled. C# allows that, because the member is always qualified by the type, and the usage arrays read fine with it.

The edge cases are about meaning, not syntax. The new sample-width member's name suggests a 32-bit float width. I need to confirm it is the same width the old 32-bit member stood for, not a different 32-bit format. The fallback identification member now reads as "unsupported" rather than "unknown". Callers may compare against it, so I have to check that it carries the same value and role. The comment above that return still names the old member and probably wants its wording brought in line. In the usage arrays, the position of each entry matters, because each usage pairs with the value at the same index. In the differential-with-current case, the disabled entry has to stay in the last slot.

Other code also needs work, beyond what the other changing files show. Anything else that names these enum members has to be found and updated in the same pass, or the build still fails. That includes other recorder or channel classes and any tests or tools that use the old names. A project-wide search for each old member name is the simplest way to be sure nothing is missed.

A test should fix the behaviour so the rename cannot quietly change it. It should check that a freshly defaulted channel reports the expected sample width and an internal clock source. It should check that the identification lookup returns the fallback member when no suitable first channel exists. For each integer capability touched here, it should check that the value list and usage list line up as before. In particular, in the DevDifferentialInputWithCurrent case, value 3 should be reported as disabled while 0, 1 and 2 are enabled. The descending 2, 1, 0 list should keep all three entries enabled.